The tap handler for balloons keeps a one-use, vaguely named temporary for the tapped world position, which makes the hit check harder to read than it should be. I'd like it simplified so the point test reads directly, with tapping behaving exactly as it does now.

On a left mouse button press, the handler converts `Input.mousePosition` to a world point with `Camera.main.ScreenToWorldPoint`. It stores the result in a `Vector2` named `vector`, which drops the z component, and uses it only once as the origin of `Physics2D.Raycast` with a zero direction. The comment already explains that the zero direction makes this a point test. The local adds a line and a meaningless name without clarifying anything.

I'll pass the `ScreenToWorldPoint` result straight into the raycast as its origin. That call returns a `Vector3`, so the implicit conversion to `Vector2` now happens at the argument. I need to confirm the compiler still resolves to the two-`Vector2` overload with no ambiguity, so the z value is still discarded as before. The comment stays above the raycast, and the collider check and the logging of the hit collider's name stay as they are. A quick check should pin down behaviour: tapping on this object's collider still logs its name, and tapping elsewhere or on another object does nothing.